The death panel still refers to the old item-type names for the add-time item and the revive item. The goods-type enum is being renamed project-wide (for example, the treasure box becomes BOX_TREASURE), and this panel needs to follow suit so it keeps compiling. It must keep working the same way: the right title, the fly-to-bar animation for non-revive items, and the failure broadcast on close.

The death panel branches on propId three times. The first picks the title sprite: "AddtimeWord" for the add-time item and "RelifeWord" for the revive item. The second, in the use coroutine, skips the AddProp fly-to-bar animation for the revive item only. The third is in close(), which broadcasts "game_faile" when the panel was for either of those two items. Today the branches compare against GoodsType.PROP_ADD_TIME and GoodsType.PROP_REBORN, with the use coroutine checking only PROP_REBORN. The GoodsType enum is being reorganised with item-style names, as BoxScore's move from TREASUREBOX to BOX_TREASURE shows, so these references need to move to the new names.

I'll map add-time to PROP_SANDGLASS and revive to PROP_LIFEBOTTLE. The mapping only has to be consistent across all three places, so that the title, the animation skip and the close broadcast stay as they are. I'm not changing any behaviour here, just swapping names. I still need to check whether any shop or config data hard-codes these item ids, and whether the renamed members keep their old numeric values. If they don't, propId values coming from saved data or the shop config would stop matching. A quick manual check should confirm that dying with no sandglass shows the add-time title and the buy button, and that closing the panel still sends game_faile.